The loaders in the in-game UI components are plain GLoader instances, so they only handle the standard FairyGUI URLs. The game needs these loaders to display things, thing ids, web pictures and sprites, through whatever loader type the game registers.

Each generated component builds its icon or picture slots with `new GLoader()`, as with `m_mod` here and the `icon` or `pic` fields elsewhere. Direct construction skips FairyGUI's object factory, so any loader extension registered with `UIObjectFactory.SetLoaderExtension` never applies to them. I plan to register GMyLoader in the manager's `Awake`, and that makes the problem visible. The fix is to create every loader through `UIObjectFactory.NewObject(ObjectType.Loader)` and cast the result to GLoader. The field types stay GLoader, so callers are unaffected. I considered a direct `new GMyLoader()`, but that would tie the components to one subclass. Going through the factory leaves the choice in a single place.

One edge case is ordering. The extension has to be set in `Awake` before any window is created. Otherwise the factory still returns a plain GLoader, and nothing errors. The same swap is needed in every component that builds a loader, and I still need to check for any I miss. A test should create one of these components after registration and assert that `m_mod` is a GMyLoader.